Two table behaviours have no regression tests yet. In the jipinghu room, a guo_hu message should put the seat's pass-hu count on that player's head icon. After a win, the buy-horse result panel should lay out each seat's horse tiles in that seat's own row, taken from the win message's horseResult. In the xuezhanfriend_room friend table, the ready screen should show its ready button labelled "准备". Both come from issue 23, jobs 26 and 38. Without tests, a later change to the transition queue or view wiring could quietly break them.

The test class already drives rooms through Enter, feeds server replies through Booted.Reply into the SvrCmd classes, and reads views with View, Shown and Get. So I can pin both behaviours end to end without touching production code. For jipinghu I send guo_hu with guo_hu_seatId 2 and guo_hu_count 2. guo_hu does not update the head at once; it waits behind a step the 3D table queued earlier, a "CommonDelayNotify" with zero delay. I finish that step by hand with TransMgr.TransCompleted. Then I look for the playing_Headicon whose parent is CenterRight, and assert that its Guohu_Num image number reads "2". I expect seat 2 to sit on the right when the local player is probably seat 1. The win message below also puts userId 10001 at seatId 1, which fits that.

For the horse result, the real path is that guangdong_game_over queues "ShowBuyHorseResult" behind the 3D table's remaining steps. Rather than play out those steps, I dispose the TransMgr queue after guo_hu and again after the win, so nothing stale blocks. Then I send the notification myself with the table's tableWinData, as game_over would. The win reply carries horseResult [[[11],[21,22],[31],[]]]. My reading is that the Kaima_Common rows start from the local seat, so Player_01 through Player_04 should show "21,22", "31", "" and "11". That ordering is the key thing to pin down, since an off-by-one seat rotation would still show tiles, just in the wrong rows. The empty fourth entry checks that a seat with no horses gets an empty row rather than a missing or stale one.

The panel probably fills its rows over later frames. So I wait with Booted.Frames until any row has content, or until something has been thrown, which keeps a failure from hanging the test. I map a missing ma_0N_1 node to null, so that a layout error shows up clearly in the array compare.

For the friend room, I enter xuezhanfriend_room, get the Haoyoufang_zhunbei view that opens with the table, and run one Host.Frame. I assert as a single tuple that btn_get is shown and that Tx_get_1 reads "准备", so both parts are reported together if either fails.